The gas attack action still uses the old simulation API. It passes WeaponName._Undefined for "no weapon" and reads damage through DamageLog.GetItems(). Now that the shared simulation types are updated, it has to compile against them and keep applying gas damage to every affected soldier.

Right now GasAttackAction hands WeaponName._Undefined to the SoldierAttackAction base, because gas is not tied to any weapon. In ApplyDamage it takes the damage log as an array from DamageLog.GetItems(). The updated simulation types use WeaponName.None for the no-weapon case. They also expose the log entries as an Items property, which the new ShootAction already iterates. The sibling GasAttackCompositeAction is switching to WeaponName.None as well, so the two should stay consistent.

I could add an adapter to keep the old names alive. I'll just move to the current API instead: WeaponName.None in the constructor, and DamageLog.Items through a var in ApplyDamage. The foreach still works on DamageLogItem, and the loop body stays the same, so damage is handled exactly as before. I still need to check that no other caller in the project uses _Undefined or GetItems. A test should confirm that every log item still reaches its alive soldier.